Many source files in the business-object layer carry using directives for AppService namespaces, such as AppService.Core.Interfaces and AppService.Frameworks.Core.Util, that nothing in them uses. The noise hides real dependencies and clutters reviews. These stale imports should go, with no change in behaviour.

This file imports AppService.Core.Interfaces and AppService.Frameworks.Core.Util alongside many cyviRix.FrameworkBO and FrameworkBO namespaces. As far as I can tell, no type it references resolves through either of them. The directives are probably left over from earlier refactors. The same pattern runs across the project, with unused AppService.Core.Util, Frameworks.Core.Commands, Logging and similar imports, so I am cleaning them all in one sweep instead of file by file.

Removing a directive is only safe if nothing still binds through it. Extension methods are the trap here: a call site can compile only because a namespace like AppService.Core.Extensions is in scope, and that is invisible at the call. Type names that exist in two imported namespaces need less care, because the compiler rejects such a name as ambiguous instead of silently choosing which type it binds to. So the real check is a clean build of every touched project. No runtime behaviour changes, so no new tests are needed beyond the existing suite still passing.